When an activity handler sits under a secret pickup, the secret's other children are not switched on and off with the handler's area as they should be. Those children should turn off when the player walks away, while the secret object itself stays active. The handler should also compute its bounds correctly from every corner.

When the handler walks a transform's children, it checks ChildHasActivityHandler against the child t2, but it passes the parent t to ChildIsSecret. If the parent is the secret, every child is skipped. That is why a handler placed directly under a PickupSecret never switches the secret's other children, such as a sparkle effect. The fix is to pass t2, so the check is about the child in question. The secret itself is not one of the handler's children in that loop, so it should stay untouched. While I'm in this file, the bounds loop updates minY from only p3 and p1, and maxY from only p4 and p2. A rotated collider can put the extreme y on any corner, so all four corners should feed both bounds, as with x.

The test builds a secret with a trigger handler child and a sparkle child. It walks the player to the secret, then back to x = 0. It should assert that the sparkle is inactive, the secret is still active, and no errors are logged.